In the sticker and watermark picker, the chosen image size is not kept separately for each kind, so switching category and coming back loses it. Opening a category whose folder is missing leaves the previous category's tiles on screen. Cancelling the image import dialog fails silently, and real import errors are silently swallowed too. Cancel should simply do nothing, and real failures should be reported to the user.

When box_Size changes, the handler only sets Image_Size and redraws the grid. Nothing records which index was picked for watermarks and which for stickers. I will store the selected index in Last_Watermark_Size when Aktive_Kategorie is "Watermark", and in Last_Sticker_Size otherwise. I still need to check that the category-switch code reads those values back. In LoadImages, Clear_Aktive_Items runs only inside the Directory.Exists branch, so a missing folder keeps the old tiles and their mouse handlers. I will move the clear ahead of the check, which leaves the list empty for a missing path, rather than adding a second clear in an else branch.

The import code ignores the result of op.ShowDialog(). On cancel, FileName is probably empty, so building the BitmapImage throws, and the empty catch hides it. I will return early unless ShowDialog() returns true. That nullable result also covers the null case. The catch will then show ex.Message instead of hiding real failures. The colour and logo dialogs in the other window get the same treatment.

Tests should cover four things. Switching category and back restores each kind's size. A missing folder gives an empty grid. Cancelling changes nothing and shows no message. An unreadable file shows a message.